When a K card burns the last collected card, a deck card is drawn after a one-second delay. If the deck is empty by then, the game throws an exception. That call should do nothing when no deck card is left, so play does not break.

The K card burns the top collected card with fBurnCard. If a card is left under it, LevelCash.currentValue takes that card's value. Otherwise a draw from the deck is scheduled for one second later, and that draw runs fColceckDesk. That method indexes cardsInDeckList at Count - 1 with no check, so an empty deck means index -1 and an exception. The deck can be empty when the call is scheduled, or probably it can empty out during the delay. That is why the check belongs in the delayed method and not where the draw is scheduled.

I'll return early from fColceckDesk when the deck count is zero, and reword the two comments to match. The empty collected-pile throw at the top is separate, and I'm leaving it alone. A test should put a K on a single collected card with an empty deck and check that no exception fires and no card is drawn. It should also check that a non-empty deck still collects its last card.